The close-project test checks the panel list flyout right after closing, and it never makes sure the flyout was open first. Closing should leave the panel list hidden once the view has left the window, exactly as a user sees it. The test should cover that case reliably rather than pass or fail by chance.

Right now the test creates the "Plant5" project, marks the drawing as modified through the Tag of eDKDWPanelGA, answers "No" to the save prompt and clicks eDKCMClose. It then asserts at once that eDPanelListFlyPanel is not visible. That check proves little, because the test never confirmed the panel list was showing before the close. The flyouts probably close only after the view has left the window, on the next message, so a synchronous check right after the click may race that.

I'll make the test wait up to 5 with WaitFor until eDPanelListFlyPanel.Visible is true before closing, so the starting state matches what a user sees. After the close and the ViewShown check, I'll replace the immediate assert with a WaitFor on the flyout becoming hidden. Pumping messages fits the deferred close better than forcing a synchronous close in the product code. The ribbon, eDKRTProject and title assertions stay as they are.